The throw routine in CivilianAttackManager assigns the spawned arrow or stone to a local variable and casts it to GameObject, then never reads that variable. The compiler flags these as unused locals. That noise hides real warnings, so the routine should build cleanly while behaving exactly as before.

Today, when the civilian throws, the code checks whether gameObject.name contains "Arrow". If it does, it instantiates the "Arrow" resource at throwAbleObject's position and rotation. If not, it instantiates "Stone" the same way. Each result is cast to GameObject and stored in a local, arrow or stone, that is never used again. Nothing downstream needs a reference to the projectile, so the cleanest fix is to call Instantiate and discard its return value. Keeping the variable and adding a discard or a pragma would only keep the noise, and the cast would still be unnecessary.

Dropping the cast also removes a theoretical cast failure, though Instantiate of a GameObject prefab returns a GameObject anyway. The spawn and isCarryObj = false stay the same. The same pattern of unused instantiate results and unused usings is being cleaned up elsewhere, for example in PlayerController and InstantiatePendingMenu. There is no behaviour to test. A build with no unused-variable warnings for this file is the check.